The Flair factory-reset diagnostic dialog misbehaves across openings. If it is closed while its background reset work is still running, that work can stay blocked waiting for a dialog-finished signal that never arrives. Because its state is shared at class level, a second or reopened dialog can also inherit leftover signals or worker references from an earlier one. Each dialog should own its work, shut it down cleanly when cancelled or closed, and start fresh on reopen. It must also obtain the data-item manager the way the current manager API expects.

The dialog keeps its BackgroundWorker, _handleFactoryResetTask, and three AutoResetEvents as static fields. The running flag, the result flags and the manager reference live on the instance. When the dialog stops the task, it only calls CancelAsync. The worker probably sits in a WaitOne on _syncWaitForFinishDialog_autoResetEvent, and cancellation alone does not wake it, so the thread hangs. Because the events are static, any signal left set by one dialog carries over to the next instance. There it can satisfy a wait early. A second dialog also overwrites the shared worker reference.

I want to make the worker and all three events instance fields. I could keep them static and Reset them on setup, but that stays fragile whenever two instances overlap. Per-instance fields tie the lifetime of this state to the dialog itself. In the stop path, after CancelAsync, I also Set _syncWaitForFinishDialog_autoResetEvent so the waiting worker wakes up, sees the cancellation and exits. If the worker is not waiting at that moment, the event simply stays signaled. With instance fields, that leftover signal goes away with the dialog. Separately, the manager is now fetched with WTWDataItemManager.Instance(0), probably an index-based overload, instead of passing CommunicationInterface.Wolf_EBus. After that, the DataItems using is no longer needed.

The sibling Flair dialogs for device ID, parameters and serial number share the same static-field pattern and cancel path. They get the same treatment, and the DecentralAir70 dialogs switch to Instance(0) as well. A test should close the dialog mid-operation and check that the worker finishes. It should also reopen the dialog and check that it does not react to stale signals.